The persistent objects' Update methods create an OleDbCommand for each insert, update or delete and never release it. This holds for the report group item range object and for similar classes in the Franchise and Retail namespaces. The command lives until the garbage collector finalizes it. That happens even when validation or ExecuteNonQuery throws. In a long-running process that saves many records, these unreleased commands pile up. Every command made during Update should be released as soon as Update finishes, on success or on failure. Nothing the caller sees should change: validation, SQL execution, the transaction, and how the identity value is read back all stay the same.

Right now Update returns early when _dataRowState is Unchanged. Otherwise it builds a new OleDbCommand and attaches the active connection and transaction from _serverConnection. It validates and initialises the command for Added or Modified rows, or only initialises it for Deleted ones, then calls ExecuteNonQuery. For an Added row it reuses the same command with "SELECT @@IDENTITY;" and stores the result as a string in _reportGroupItemRangeID.CurrentValue. Nothing ever disposes the command. If ValidateField or ExecuteNonQuery throws, the command is simply abandoned.

The fix is to put the command's whole lifetime inside a using block. A try/finally with an explicit Dispose would also work. A using block is shorter, reads the same in every class, and is what the sibling classes in Franchise and Retail get too, so the pattern stays uniform. I won't try to share one command between calls or move command creation into a helper. The Init*Command methods fill in the passed command, and a cached command would carry parameters from the previous call. The identity read has to stay inside the block. It runs on the same command, and so on the same connection and transaction as the insert, which @@IDENTITY depends on. Disposing before that read would break it.

Disposing an OleDbCommand does not close its Connection or end its Transaction. Those belong to _serverConnection, so the caller still decides when to commit. The state reset that follows stays outside the block and still runs for every state, deletes included. It only runs when the block finishes without an exception, as it does today. This file does not clear Parameters before the identity query, unlike the supplier-invoice class. I'm keeping that difference rather than adding the clear here, because this work is about releasing the command and nothing else. The same wrapping goes into the other persistent-object Update methods that follow this pattern, and the remaining ones still need a look.

A test should check three things. An insert still fills the ReportGroupItemRangeID getter with the new key. An update or delete still leaves the object Unchanged, so a second Update call does nothing. A validation failure still throws before anything runs. Ideally a test also checks that the connection and transaction are still usable after Update returns.